An ability at its maximum level still shows as upgradable. There is no next level in the experience ramp for it, so its cost falls back to zero, and any player with non-negative experience sees the upgrade as available. Only abilities that actually have a next level should be offered for upgrade.

Right now the button builds the lookup key from abilityLevel + 1 as text and reads the cost from GlobalStrings.LevelRamp only when that key exists. If the key is missing, expForThatLevel keeps its starting value of 0. The comparison TotalEXP.Value >= expForThatLevel then passes whenever TotalEXP is not negative, so a maxed-out ability gets marked abilityUpgradable. A missing key really means there is no next level, so it should block the upgrade.

The smallest fix is to require the key in the upgradable condition itself, next to the experience check, and to update the comment so it says this. I considered setting a sentinel cost such as int.MaxValue when the key is absent, but that hides the meaning in a magic number. The existing ContainsKey/TryGetValue pair could also be folded into one TryGetValue, but I'll leave that alone.

A test should cover three cases. An ability whose next-level key is absent stays non-upgradable even with plenty of TotalEXP. An ability with a key is upgradable exactly when TotalEXP reaches the listed cost. An ability with a key is not upgradable when TotalEXP is below that cost.